The EmuTools controls leak Windows Forms resources. Repeat timers are replaced without being released, disposing a control leaves its timer alive, and graphics objects are left undisposed. A text property also returns null. Resources should be released promptly, and the property should give an empty string instead of null.

In this control the increase and decrease handlers stop any running timer and reset timerIterations. They then assign a fresh Timer with a 300 ms interval to the timer field, wired to IncreaseItem or DecreaseItem. The previous Timer is only disabled, never disposed, so every press leaves one behind. Dispose(bool) releases components, but the timer field is never added to that container, so it survives the control. Swapping the Timer for a reused one and rebinding Tick would mean juggling handler removal. Disposing the old instance before creating the new one is simpler and keeps the current flow. I also dispose it in Dispose, with null checks in both places, because no timer exists until the first press.

The overridden property getter returns null. Callers that concatenate or measure the text probably expect a string, so it should return string.Empty. In the same pass, the painting code in the skills tools should dispose its C object after drawing. The nano data loader also needs a look: Load clears previously loaded groups, so each index file must be added alongside the others. A test should confirm that repeated presses leave at most one live timer, that disposing the control releases it, and that the getter never yields null.